The skeleton shimmer setup in our food views casts `DefaultAnimationExtension` to `Xamarin.Forms.Xaml.IMarkupExtension<BaseAnimation>` before calling `ProvideValue`. The cast is noisy and ties the code to an interface detail that isn't needed. I want these calls simpler, with the same animation behaviour.

Today this view builds a `DefaultAnimationExtension` with `Source = AnimationTypes.Shimmer`. It then casts it to the fully qualified `Xamarin.Forms.Xaml.IMarkupExtension<BaseAnimation>` and calls `ProvideValue(null)`. The result goes into `Skeleton.AnimationProperty` on the label. That cast only matters if `ProvideValue` is reachable only through an explicit interface implementation. I'm relying on the extension having a public `ProvideValue` that returns a `BaseAnimation`, so it can be called directly on the instance. I still need to check that this overload exists and resolves to the same call. If it doesn't, the build fails or the value passed to `SetValue` changes type.

The same cast pattern appears in two other views, one using Fade on a `ListView` and one on an initials label. I'll make the same edit in all three so they stay consistent. A cheap check is that each view still builds and that skeletons still animate while `ShowShimmer` is true. Each view should keep its configured animation, shimmer or fade.